The payout reports (failed payouts, payout commissions, and totals by status) misbehave in two ways. A payout transaction with no schema, or with a schema that was not loaded, makes the report fail instead of being left out. The requester filter also matches on any part of the schema's query text, so requester 1 sees payouts of a schema naming requesters 11 and 2. Reports should skip schemaless payouts and match requesters only as whole numbers. Separately, the list of redemption requests should agree with the points actually reserved for each dealer.

The failed-payout listing loops over each payout transaction and looks up its schema with First against the loaded schemas. A transaction whose SchemaID matches nothing, including one with no SchemaID at all, makes First throw, and the whole report fails. After that, the requester filter checks whether the schema's Query contains requesterId.ToString(), with 0 turning the filter off. That is a substring test, so with a query of "11,2" requester 1 gets through because "1" is inside "11". The existing test could not catch this: it asserted that requester 3 sees nothing, and no seeded schema query had a number containing another.

For the service I am switching to FirstOrDefault and leaving out any transaction that finds no schema, rather than trying to give it some default schema. A payout with no schema has no channel, cycle or requester to report, so leaving it out is the honest result. For the requester check I want to split the query on its separators and compare whole numbers, keeping 0 as "no filter". A regex with word boundaries would work too, but splitting makes the "list of ids" reading explicit. The payout-commission listing and the totals-by-status endpoint probably apply the same requester rule, and they need to agree, so I will check that they use the same match.

In the tests, the SeedPayouts helper has to build both traps. It adds one extra payout with no schema: status 3, amount 9, dated at Run, on the seeded transaction. It then sets the single schema's Query to "11,2". The comment on the helper should mention this, because every payout test now depends on it. The failed-payout test then checks that requester 1 gets an empty list and requester 2 gets exactly the one row. The existing requester-0 assertion, which expects a single row, also shows that the schemaless payout is skipped and no longer throws. The payout-commission and totals tests each gain a requester-1 case that must be empty. The existing totals figures (150 for status 1, 30 for status 2) must stay unchanged, so the 9 of the schemaless payout must not creep into them.

Adding a second payout row breaks the resubmit test. It reads the PayoutTransaction back with a bare Single(), which now throws, so it has to pick the row with ID 1, the one it resubmitted.

The redeem-points list is the other piece. The transfer object used to carry ID, DealerCode and Quantity alongside ChannelMemberID and Name. Those request fields are going away, so the list will be built from the redemption request records themselves. The quantity it reports should be what GetPointsInfo says is reserved. The rewritten test files a new request for D300 through RequestPointRedemption, reads that dealer's ReservedPoints, and expects exactly one listed request, ID 3 for D300, whose Quantity equals that reserved value. The old expectation, which listed the two seeded requests for D100 and D200, goes away. I still need to confirm why those seeded rows drop out of the list, probably because they are not open reservations. The test name changes to say it lists each dealer's reserved points.

The edge cases to keep in mind are requester 0, which must still bypass the filter, and a query with stray spaces around the numbers, which the split should trim. A null Query on a matched schema is worth a look as well, since the old Contains call would have thrown on it too.